Our WinForms tests drive modal dialogs three separate ways. A shared helper answers message boxes. One test file has its own private timer loop for the Mono save dialog. Another has its own generic "first new form of type T" helper. Each copy checks forms slightly differently, so they behave inconsistently. The save-dialog code is also duplicated inline in at least one more test. I want one shared way to wait for a newly shown dialog of a given type and hand it to test code, and one shared way to fill in and confirm the save dialog. Message-box answering should keep working exactly as callers use it now.

Today WithMessageBoxes starts a 100 ms timer. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", records "title|text", and presses the button that answer picks, or closes the box. It keeps no record of boxes it has already dealt with. The save-dialog helper in the grid CSV tests runs the same kind of timer loop, matching "DialogForm" by name, and only disposes the timer without stopping it first. The private onDialog<T> in the control tests is the best of the three. It snapshots the forms already open, accepts only new visible forms of type T, and stops the timer after the first one, so it can drive only a single dialog per call. There is also an inline save-dialog driver nested inside a WithMessageBoxes call there, and I will probably fold it into the shared helper too.

I will lift the onDialog idea into TestSupport as a generic WithDialogs<T>. I won't keep its stop-after-first behaviour. Instead the snapshot list becomes a growing "handled" list, each matching form is handed to drive at most once, and the timer keeps running until the action returns. That lets a single call cover a sequence of dialogs. It also removes the risk of reacting twice to a box that hasn't closed yet between ticks. WithMessageBoxes then becomes a thin layer over WithDialogs<Form>: it skips anything whose type name isn't MessageBoxForm and keeps its return value and answer signature, so existing callers stay unchanged. The save-dialog logic becomes a public AnswerSaveDialog(Form, fileName). It types into the editable combo box and clicks "Save", and tests pass it as the drive callback.

There is one subtlety. With WithDialogs<Form>, every new visible form ends up in the handled list, including ones the callback ignores. When a save-dialog driver and a message-box driver are nested, each has its own timer and list, so each will see the other's dialogs. AnswerSaveDialog on a message box should find no editable combo box and no Save button, so it should do nothing. Forms open before the call are never touched, which keeps the test's own form out of it.

The CSV tests need to switch to nested WithDialogs<Form> plus AnswerSaveDialog, and the control tests need to switch from onDialog to TestSupport.WithDialogs. The existing assertions should pin the behaviour: the CSV content lands in the chosen file, two message boxes are recorded, the second ending in "|CSVファイルを出力しました。", and the code-list, calendar and pick dialogs still set the expected values.